The polygon measurement tool needs an auto-trace mode. Today a polygon drawn by clicking two corners of a bright square joins them with a straight line across the square's interior. With auto-trace on, the outline should follow the square's edges from one corner to the clicked corner, so users can outline features quickly. The mode should be picked as its own polygon tool, turn on the auto-tracing options gadget, and behave like the other measurement tools with no errors.

The tests in this class already drive measurement tools through the registered commands and feed simulated mouse events into the view (OnMouseDown, OnMouseUp, OnMouseDoubleClick) on the test image opened by OpenImage. The plain polygon tool links each click to the next with a straight segment. I want a test for the auto-trace variant, reached through the "Measure.Measurements.Tools.PolygonAuto" command. It clicks at (10,10) and then at (29,29), closes the shape with a double-click at (29,29), and checks three things: _app.Errors stays empty, "Application.Gadgets.AutoTracingOptions" ends up Checked, and the first subfeature from Md() has many points that all sit on the square's border. I write the border check loosely: every point has at least one coordinate in the range 9 to 10 or 29 to 30. That allows for the tracer snapping half a pixel either side, while a diagonal cut through the interior still fails. I also require more than 10 points, because a bare two-click polygon must not pass.

The tool command and the tracing itself still need to be written and registered elsewhere, and the gadget command must get its checked state when the tool is activated. That wiring needs a check. Since the tool choice probably persists across tests, I reset to "Measure.Measurements.Tools.Polygon" in a Finally block so later tests start from the plain polygon tool.